The vCard import path in the message detail view still uses older helper signatures. ImportVCard takes the control and the contact source list, ShowContactsDialog takes the control, and failures go through a static error-report handler. These helpers are being reworked elsewhere in the codebase. This view should follow the reworked APIs, so that importing an attached vCard keeps working and import errors are still reported to the user.

Today, when the browser hands this control a file URI, it calls VCardUI.ImportVCard with `this`, the file name and Program.ContactSources, and attaches a continuation to the result. If the import succeeds and there are contacts, it marshals back with SafeBeginInvoke and calls DialogUtils.ShowContactsDialog with `this`, the list and GetDialogOwner(). On failure it calls ErrorReportHandler.Report with `this`, Mail_base.ImportContacts and the exception. These helpers are probably changing in other files. ImportVCard would then resolve contact sources itself and need only the file name. ShowContactsDialog would take only the contacts and the owner, since GetDialogOwner() already supplies the parent. Error reporting would move to a factory-created reporter.

So I drop the control and contact-source arguments. For errors I create a reporter through Program.ErrorReporterFactory and report the exception with ReporterMode.ShowForm, so the user still gets a form. The new report call no longer takes Mail_base.ImportContacts. I add a using alias that points Mail_base at RenriVel.Mail.Resources.Mail_base, and I need to check whether anything else in this file still uses that string. The marshalling onto the UI thread and the rest of the success branch stay as they are. A test should check that a faulted import task produces one report in ShowForm mode, and that a successful import opens the contacts dialog on the UI thread.